The length and checksum fields in our ASCII frames are formatted with "X2". That format is only a minimum width, so values below 0x1000 come out shorter than four hex characters. Frames then get the wrong layout, and string comparisons against zero-padded checksums fail. Both fields must always be exactly four characters.

Right now the length field is built by packing the 4-bit check nibble into the top of the 12-bit length. The checksum is the two's complement of the 16-bit byte sum. Both are formatted with ToString("X2"), which sets a minimum of two digits and does not fix the width. Whenever the top nibble is zero, the text comes out as three characters or fewer, and every field after it in the frame is shifted. A checksum such as 0x0ABC would be sent as "ABC". A verifier that compares its string with the received four characters would then reject a valid frame.

The fix is "X4", which zero-pads to exactly four digits and matches what the protocol fields expect. That is a better fit than padding or length-checking at each call site. The same pattern appears in the other protocol classes, so each of them needs the same change. Any comments that describe the short output also need updating.

Tests should pin down:
- a checksum below 0x1000 keeps its leading zeros;
- a length whose check nibble is 0 still yields four characters;
- values with a full top nibble are unchanged.